The vehicle's "tile" variable is written with the current line number, not the map tile the vehicle is on. Anything reading "tile" sees the line (for example 3) in place of the real tile (for example 46). It should report the vehicle's actual map tile.

In the telemetry pass, the per-vehicle variables are written through SetVehicleVariableIfChanged. "linkajr" is written from aktualni_linka, and so is "tile". That looks like a copy-paste slip. Because the write takes aktualni_linka, "tile" tracks the line number and never the map tile. The value that should go there is probably mapa, which already holds the vehicle's current tile. For the test bus it is 46, matching "xtile" and "ytile". I'll pass mapa for "tile" and keep "linkajr" on aktualni_linka. I won't derive the tile again from xtile or ytile here, because mapa is already the tile value this pass works with.

The expected auxiliary writes in TelemetryTests have "tile" set to 3, which locked in the bug. That entry needs to become 46. The test should confirm that "tile" matches the bus's map tile and no longer matches the line, while every other write keeps its expected value.